The burner class exposes a public flag that tells callers whether an ISO image is being built, but its name is misspelled as "IsBuidingISO". The typo makes the API awkward to find and read, and it spreads into every caller. It should be spelled correctly, and every place that sets or polls it should keep working the same way.

The public property IsBuidingISO wraps the isBuildingISO field. The burn routine sets it to true before building the file system image from a folder target. It sets it back to false on the early return when the boot file is missing, and again at the end, after the boot stream is released. A caller in another part of the project reads it from a background worker. It sleeps briefly if the flag is false, then loops while it is true and checks for cancellation. The only problem is the spelling. The backing field is already spelled correctly, so the fix is to rename the property to IsBuildingISO so the two match.

I rename the property itself rather than adding a correctly spelled alias beside it. Keeping both would leave two names for one flag, and the callers live in this project and can be updated together. All three assignments in the burn routine and both reads in the worker have to move to the new name, or the build breaks. Since nothing else changes, the compiler passing is most of the check. A test only needs to pin that the flag is true while a folder image is being built and false after both the normal path and the missing-boot-file exit.